The central data store plugin has some redundant conversions. It wraps string.Join results in Convert.ToString before assigning them to the BSOD bug-check parameters, the troubleshooting-step parameters and the hardware-change capabilities fields. It also casts a status value to a nullable bool before a null-coalescing merge. Tidy this up so the mapping code says what it means without extra noise. Stored values and merge behaviour must stay exactly as they are today.

Right now BugCheckParams, Parameters and both Capabilities assignments are built with string.Join and then passed through Convert.ToString. string.Join already returns a string and never returns null, so the outer call always gives back its argument. It adds nothing and makes a reader wonder whether some conversion is going on. The same holds in the connect-details merge. TorritixConnectStatus is cast to bool? before the ?? operator. The comment there says a null incoming status keeps the stored one, which implies the incoming property is already nullable. If so, the cast is a no-op.

The fix is to drop the wrappers and the cast. I'm not replacing the LINQ projections ("from string x in ... select x") with a direct Join over the collections. That cast-to-string query may be doing real work if BugCheckParams or Parameters are non-generic collections. Changing it would go beyond pure cleanup.

Edge cases are about preserving behaviour. If a source collection such as Capabilities is null, string.Join probably throws today and will throw just the same afterwards, because the wrapper never guarded against that. An empty collection still gives an empty string. For the status merge, I need to confirm that the incoming TorritixConnectStatus really is bool?. If it were plain bool, removing the cast would stop the code compiling, so that is the one thing to check. A test should pin down that joined fields come out comma-separated and unchanged. It should also check that a null incoming status keeps the stored value while a non-null one overwrites it.